The hardware interface needs to run under Mono on Linux. On a case-sensitive file system the daily cleanup never deletes old files: it looks in a "Logs" folder, but the log pages read from "logs". Logs older than 15 days pile up. The file should also stop depending on WCF and Web API self-host namespaces it does not use.

The cleanup step logs a debug message and calls IOUtils.ClearOldFiles on Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Logs"), with 15 days and an exclusion list of "Moedeiro" and "Noteiro". ClearOldFiles returns quietly when the directory does not exist. The pages that list and serve the log files use "logs/". On Windows the case difference does not matter. On Linux, "Logs" is a separate folder that probably does not exist, so the cleanup silently does nothing. The fix is to use "logs" in both the debug message and the call. A case-insensitive folder lookup would also work, but it adds code for no benefit when one folder name is used everywhere else. I still need to check that the NLog target writes to "logs" too.

The System.ServiceModel, System.ServiceModel.Configuration, System.Web.Http, System.Web.Http.SelfHost and System.Web usings can go, since hosting goes through Microsoft.Owin.Hosting. Those assemblies are probably awkward to reference under Mono. A build will confirm that nothing in the file still needs them.

A test on a case-sensitive file system should put three files in "logs": one older than 15 days, one equally old with "Moedeiro" in its name, and one recent. Only the first should be deleted.